Text handling in this file, and in the surrounding code, is cluttered with redundant casts. `Text` is cast to `IComponent` before calling `setLocation` and `Update`, even though the calls work directly. The casts should go, with no change in behavior, so the code is easier to read and maintain.

In the constructor and in the update path, the code calls `setLocation` and `Update` on `Text` through an explicit `((IComponent)Text)` cast. This applies to the initial location, to the world-to-screen conversion when `m_useScreenLocation` is false, and to the per-tick update. Nothing else in this code calls members on `Text` through a cast: `clear`, `setJustification` and `centerVertically` are called on it directly. The casts are probably leftover noise. I'm dropping them so the calls go through the ordinary member lookup, which I expect resolves to the same methods.

The one risk is that `Text`'s type might hide or explicitly implement those `IComponent` members. If it did, removing the cast could compile against a different overload or fail to compile. That still needs a check before I drop it. The same cleanup goes across other files: needless `float` casts on `distance` results, temporaries that are only returned, and a `GameComponent` cast. A build plus a quick check that floating text still moves and fades is enough.